When a module imports types from other modules, casting an imported extended type back to its base, for example Lib.Shape(q), and then calling that base type's methods (Area, Twice) does not work properly. Such calls should compile and produce the correct results, the same as direct method calls on the value do.

Today the import path in the code generator creates forward and implemented imported types with t.link set directly to Guard. That makes every imported type share one member list, so method lookup on one type can run into the shared sentinel, and member bookkeeping for one type can leak into others. The other parse path also sets dest.kind from GetSysTypeInfo but leaves dest.form unset, so a type that comes from type info has no Record/Object form. Both gaps probably show up when a guard such as Lib.Shape(q) needs the base type's own methods. My fix is to give each imported type a fresh, empty scope whose next is Guard, and to set form from typeKind, with 2 meaning Record and anything else meaning Object.

The test extends the existing two-library module test. It adds a line that calls Area and Twice through a Lib.Shape(q) guard and expects "1632". The call to CompileAndRun needs its extra boolean argument.